The weather caching helper is hard to read because its names mislead. The flag recording whether the cached weather file exists is called `exit`, which reads like "leave". The public `GetWeather` method does not return weather: it fetches it from the configured URL, writes it to the cache file and reports success. The buffer for the response is named `resten`, which is unclear. I want names that say what each thing does, with no change in behaviour.

The outer method maps `~/app_data/weather.txt` and creates it if it is missing. It refreshes the cache when the file is more than 120 minutes old, did not exist, or is empty, and then returns the file's text. The refresh goes through the public static `GetWeather`. That method reads the URL from `weather.xml`, makes a web request, reads the whole response into a string and writes it to the same path. It returns true on success, and its catch block handles failure. Someone reading `GetWeather()` in the condition would expect data to come back, not a file to be written. `exit` suggests control flow rather than whether the file exists.

I am limiting this to renames: `exit` becomes `exists`, `resten` becomes `responseText`, and `GetWeather` becomes `DownloadWeather`, since the method's real job is downloading and storing. I am not restructuring the logic. Any behavioural fix belongs in its own change so this one stays easy to review. That includes the fact that the method is called a second time after it returns true.

Because `GetWeather` is public, renaming it can break other callers. No other file is changing, so I probably expect none, but I still need to search the project, and any markup or reflection-style references, before renaming. No test can tell this apart from the current code. A useful check is that the cache path, the 120-minute threshold and the returned text all behave the same before and after the rename.